In the number-unformatting code, the flag for whether a thousands separator is configured is named `lNoThousSep`, but it is true when a separator *is* set. A comment has to warn about this. The flag should be renamed so its name matches its meaning and the warning can go, with no change in behaviour.

Right now the parser reads `aCtx.fmtCtxThousandSep()` into `lChrTH`. It then sets `lNoThousSep` to the negation of `lChrTH == NULL_CHAR`. The later branch accepts a character when that flag is true and the character equals `lChrTH`. The logic is correct, but the name says the opposite, so anyone reading the accept branch has to stop and check. I'll rename the flag to `lHasThousSep`, write it as `lChrTH != NULL_CHAR`, and drop the now-useless comment. The only other place that uses it is the thousands-separator accept branch, so that needs the new name too.

The other option is to keep the old name and invert its value. That means flipping the condition at its use, which risks a real logic slip for no gain. `NULL_CHAR` is meant to be `'\0'` either way, so the comparison still means the same thing.

A test should check two things. With a separator configured, input containing it unformats as before. With `NULL_CHAR` as the separator, a `'\0'` in the input is not silently accepted on that branch.